Event subscriptions and triggers in the character code use bare numeric IDs such as 278530, 12294, 94215, 4119, 24577 and 4120. Nobody can tell which event a call means, and a mistyped number fails silently. The character code should refer to events by readable names, consistent with the other systems, while behaviour stays exactly as it is now.

Today the character class listens with EM.StartListening on 278530, wired to UpdateBaseAfterDebuff, and on 12294 for the win-animation handler. It triggers 94215 after init, 4119 in a catch block, 24577 when it reaches a base, and 4120 for bonus characters. These numbers are shared with other code. The base class fires 278530 to make workers re-read IsReady, listens on 4119 for OnCharactersUpdated, and BonusManager listens on 94215 for ApplyBonusToCharacter. A typo on either side quietly breaks the link. So I'm replacing each literal with a named constant: EventTypes for the general events and CharacterEventTypes.ReachBase for the character-specific one. The same replacement goes across the other systems, which use MagicEventTypes, ResourceEventTypes, UserSettingsEventTypes and LoseEventTypes.

I'm not switching to an enum or typed events, because EM's API takes these integer-style IDs everywhere and the change should stay mechanical. The main risk is mapping a name to the wrong value. Every constant has to keep its current number, and files that still use raw numbers have to keep matching the renamed sites. A test should check that each named constant equals its old literal, for example that UpdateBaseAfterDebuff is 278530 and ReachBase is 24577.